Several spots in the runner code copy a value into a local or const whose only job is to be read once on the next line. These aliases add noise without aiding clarity. The aim is to use the values directly while keeping behaviour identical.

In Cmp_RunnerMoveLogic the forward-vision calculation declares two local consts, v1 and v2. They are just copies of FORWARD_VISION_SLOW and FORWARD_VISION and are read once, in the Mathf.Lerp call. The names v1 and v2 say less than the constants they alias, so a reader has to look back four lines to learn what they mean. I'll pass FORWARD_VISION_SLOW and FORWARD_VISION straight into Mathf.Lerp. Those values are compile-time constants either way, so the ratio, the clamping by Lerp, the multiplication by mul and the raycast distance all stay exactly the same.

The same cleanup goes through the related files. PlayerBullRider.SetSpeed loses y1 and reads body.velocity.y inline; no assignment comes between the two, so the value is unchanged. Cmp_RunnerSounds drops a gameObject local that only shadows the property. The change also covers the bag listener cast, the BSpline return temporaries and the emotion switch locals. No new behaviour needs a test. Existing runner jump and vision checks should still pass unchanged.